The waste transfer card (KPO) editing window cannot be used. Its status and context drop-downs have nothing to pick from. The waste code lookup expects a member that the waste catalogue entries do not have. The card model lacks the fields the window writes to. Printing the form or the confirmation needs a template-driven preview that is not there yet. I want a user to be able to fill in the card, choose a status and a context, press OK and get the card back filled. Printing should show the template, or say that it is missing.

When OK is pressed, the window looks up the typed waste code in KatalogOdpadow by comparing against `Kod`. The catalogue entries, `KodOdpadu_ViewModel`, expose the code as `code`, so that lookup and the later `vKarta.KodOdpadu = vKodOdpadu.Kod` have to use `code`. I could add a `Kod` alias on the view model instead. But the entries mirror the register's JSON, and reading the real member keeps one name for one value.

The OK handler reads `((ImageComboBoxItem)cmbKontekst.SelectedItem).Value`, and the status is probably taken from `cmbStatus` the same way. Nothing ever puts items into either combo. There is nothing to select, SelectedItem stays null, and the cast's `.Value` fails. In the initialisation, next to where each control gets its name, I fill `cmbStatus` from `Enum.GetValues(typeof(StatusKPO))` and `cmbKontekst` from `Kontekst_ViewModel` the same way. Each item gets the enum name as its caption, the enum value as its Value, and -1 as the image index. Enumerating the enums keeps the lists in step with the types, which hand-typed items would not. The card then receives the enum value itself in `Kontekst` and `Status.Wartosc`, which is what those `object` members document. The captions are the raw enum names, which is acceptable for now.

The printouts belong in their own part of the class, so the class becomes `partial`. That keeps the large form file about editing. The print part looks for the KPO_Formularz.repx and KPO_Potwierdzenie.repx templates under the settings folder. If a template is missing, it tells the user instead of throwing. The card model also needs the Polish-named members the window writes (Numer, KodOdpadu, Masa, Status, Transport, Przekazujacy, Transportujacy). Those that wrap JSON fields are marked JsonIgnore so that nothing is serialised twice.

A UI test should open the window with one place and one catalogue entry, fill the editors, pick index 1 of the status combo and index 0 of the context combo, and click OK. It should then assert DialogResult.OK and the written number and waste code. Mass 3.5 should come out as 4, from half-to-even rounding. The place Id should be 501, from IdUBDO. The sender's town should come from the place. The carrier's street, preset to "Stara", should come out as an empty string. The status should be APPROVED.